The static counter on the pickup script that holds the coins and stars collected during a run is named `gh`. The name says nothing about what it stores, so anyone reading the pause screen's mission-progress maths or the pickup logic has to trace it back to understand it. It should get a descriptive name, and scoring, display and mission arithmetic must behave exactly as they do now.

Today `kasa.gh` is a public static int. `Start` resets it to zero. On a "coin" pickup it gains 1, or 2 while `megajump` is active. On a "star" pickup it gains 50, or 100. After each pickup it is written into the `ilekasy` GUIText. The pause screen reads it directly, in the form `(liczpkt.dystans + kasa.gh) * gra_mnoznik.ile`, to compute how much remains for several missions. The value is fine. The name is the problem. I'm renaming it to `zebrane` ("collected"), which matches the Polish naming the rest of the code uses.

This is a pure rename, so every reference has to move together or the build breaks. That means all the uses in this class plus each mission branch in `pauza_pokaz`. Other scripts may read `kasa.gh` too, probably end-of-run or mission-check code, so I'll search the whole project before building. I'm keeping it a public static field and not wrapping it in a property, so callers don't change beyond the name. Because it is `NonSerialized` and static, no scene or prefab data depends on the old name. For a check, a play-through should give the same coin and star totals and the same remaining-mission numbers as before.